On the 2751 calibration form, if the pH probe stops giving a proper reading partway through, the screen just stops updating with no explanation. The user should be told the reading was lost, and the calibration should close instead of staying open.

The polling work runs inside Task.Run. It resets the sensor, then loops calling Log and updates the form through Invoke. That update splits LogValue on commas and reads four fields. A bad reply such as "U=" has only one field, so it throws IndexOutOfRangeException inside Invoke. Invoke passes that back to the worker, and nothing there catches it. The task fails, the form stays open showing the last good value, and the user sees no message. A reply that float.Parse rejects would fail the same way.

I could check the field count before indexing, but that covers only one kind of failure. I'd rather wrap the whole worker body in a try so that any failure from the reset, Log or parsing ends like the reset-error path already does: show one message, SafeClose, return false. The handler must show the message once and not loop. My test gives a good reading first, then switches the probe to "U=" once ph_FirstPointTextBox has text. It asserts exactly one message and no open Form2751CalibrationEx.